Several methods in TaskManager use placeholder local names such as `array`, `id1`, `id2`, `num` and `str8`, which say nothing about what the values hold. This makes the guide-scene lookup, the crossing and chapter openers, the mission notice counter and the item-collection progress text harder to read and review. The same problem appears in neighbouring classes. The goal is to give these locals names that describe their contents, so the logic reads on its own. Behaviour, parsing order and the values passed on must stay exactly the same.

In TaskManager, several locals have names that hide what they are. In the guide-scene branch where `indexStr` equals "8", `restStr` is split on commas into `array`, and the first element is parsed as `guideSceneId`. In the track switch, cases 2 and 3 parse `restStr` into `id1` and `id2` and pass them to `FubenManager.OpenCrossingGUI` and `FubenManager.OpenChapterGUI`. `UpdateMisionSystemNotice` builds a count in `num`, adding the activity reward, the unaccepted shangmeng and zhenying counts, and `iChengJiuMissonCount`, then hands it to `SetNotifyNum`. In the description builder's case 8, `te.total_count` is split into `str8`. Element 1 is the item name, element 2 is the required count, and element 0 is the prop id passed to `GetPropsNumByID`. None of this is broken. The names just make each reader work out the meaning again.

I will rename them in place: `guideArgs`, `crossingId`, `chapterId`, `noticeCount` and `totalParts`. I won't pull these bits into helpers or add named constants for the split indices. That would change the shape of the code and widen the review, and the request is only to make the existing logic readable. The new names must not clash with anything else in scope. These are locals inside switch cases and branches, so I should check that, for example, `totalParts` isn't already declared in another case of the same switch. In C# all cases of a switch share one scope, so a duplicate name would fail to compile. `crossingId` and `chapterId` sit in separate cases of one switch for the same reason, so they have to differ, as `id1` and `id2` already did.

Edge cases hardly matter here because no expression changes. Each `int.Parse` still reads the same element, each `Split(',')` still uses the same separator, and the notice sum still adds the same terms in the same order under the same conditions. Every use of each old name must be updated, including the later `GetPropsNumByID(int.Parse(...[0]), 1)` call. A missed one would either fail to compile or, worse, bind to some other variable of the same name. I'll search each method for leftover references.

The same cleanup belongs in the sibling classes. In PackageManager, the repeated `b` for `BroadCastTypes` becomes `broadcastType`. In ArenaGUI, the scroll vector and the win and lose award arrays and counts get descriptive names. Tests can't tell the difference in behaviour. At most, existing behaviour checks should still pass: the notice count reaching `SetNotifyNum`, the progress string for type-8 events, and the guide-scene comparison against `sceneId`.